When one overlay screen opens another and the new screen has no pending queue of its own, the screens that were already queued behind the current one are lost or started too early. The queue should be kept in order: first the new screen, then the old queue, then the current screen.

Today, when the args passed in have no PendingArgs, the new queue holds only currentArgs. Whatever this screen still had queued, which GetPendingArgs() returns, is dropped from the new screen's queue. The method then calls Finish(), and that runs before StartActivity. As the old comment says, the overridden Finish may start the top queued screen on its own. So a queued screen can start at the same moment as the new one, or the queue is split between two paths. I plan to carry the existing queue forward by putting GetPendingArgs() ahead of currentArgs in the new PendingArgs. The current screen then still comes back last.

Since the queue now goes with the new screen, the overridden Finish must not also pop from it. I plan to call base.Finish() so that only the new activity starts here. The branch where PendingArgs is already set still needs a look, to check whether it should merge the existing queue in the same way. A test should check that with two items already queued, navigating gives the new screen a queue of those two items followed by the current args, and that no queued screen starts at finish.